When the profiler hands a step to the G1P reader and the step is not completed, the reader locks the serial port, sends the step's setpoints, and then unlocks it. If anything goes wrong in between, the port stays locked. That can be a missing property, a value that is not a number, or an unknown control mode conversion. After that, the reader's own reading cycle can no longer reach the generator. A bad profiler step should fail on its own and leave the instrument still readable, instead of quietly stopping all further communication.

Today the Profiler_NotificationReceived handler checks that the step status is not Completed. It then calls SerialPort.Lock with its own name and reads several values straight out of propsDict, casting all but ControlMode to double: Use2Pressure, PreSatTemperature, Flow, and, if use-2-pressure is on, ControlMode and ControlValue. It sends each of these through SendSetPt and only calls SerialPort.Unlock on the last line of the block. Nothing guards the span between Lock and Unlock. A missing dictionary key or a value that is not a boxed double throws an exception, and that exception leaves the port locked. It would also do so if the cast to G1PControlModes failed, or if ToSI or SendSetPt threw.

The cause is simply that the Unlock sits on the normal path only. The profiler probably calls this handler on a thread of its own. The exception then surfaces there, while the reading cycle keeps waiting for a lock that is never released. I want a failed step to leave the port as usable as it was before the call.

The plainest fix is to wrap everything after Lock in a try block and move Unlock into a finally. I considered two alternatives. One is to pre-validate each property before locking. That would only cover the failures I can think of, and SendSetPt itself could still throw. The other is to catch and swallow the exception. That would hide a broken step from the profiler, which should still see the failure. With try/finally the exception still propagates and the lock is always released. Lock stays outside the try, so a failing Lock does not lead to an Unlock of a lock that was never taken. The body stays the same: the same truncation of Use2Pressure, the same three unconditional setpoints, and the same switch over control modes with the same unit conversions to SI.

A few edge cases matter. The exception can come from the first cast, before any setpoint has gone out, or midway, after some setpoints have already reached the generator. In the second case the instrument is left partly updated. I am not trying to roll that back here. The goal is only that the port is released. When the status is Completed, nothing is locked, so nothing changes on that path.

The same pattern exists in the other generator readers. The G1P variant that also sends the heater setpoint has the same Lock/Unlock pair, and so does the G1 reader, which reads the saturation temperature, flow and control mode from the step record. Both should get the same try/finally treatment. The G1 reader's comment currently admits that an exception leaves the port locked, so that comment should be rewritten to say the unlock is now guaranteed.

A test should build a default profiler step and remove one required property, such as the saturator temperature for G1. It should call Profiler_NotificationReceived on a separate task, the way the profiler does, and assert that it throws. Then it should check that later reading cycles still get through to the simulated generator. That shows the port was released and not left locked by the failed step.